In the MDSDK control classes, the private setup method is named InitControlS, with a stray capital S. Some local variables also carry vague "Temp" or misleading names. Tidy these names so the code reads consistently and is easier to follow, with no change in behaviour.

This class's constructor stores the cell and wall control and then calls a private InitControlS. That method builds VideoEffectCtrl, TimePlayCtrl and the other child controls. The doc comment on SetPlaybacked names InitControlS, because its cast depends on TimePlayCtrl still being the MTimePlayControl created there. The odd capital S is unclear and looks like a typo. Another class has the same private method name, so I'll rename both to InitControls. The method is private, so only its own constructor calls it, and nothing outside breaks.

The comment in SetPlaybacked has to change along with the name, or it points at a method that no longer exists. While I'm in these files I'll also rename locals that don't describe themselves: playbackControlTemp becomes playbackControl, and screenTemp becomes screen. The CloseAllScreen local named screenInfo also becomes screen, since it holds a Screen object. These are pure renames. Existing tests that check the child controls are built and that the screen commands go out with the same fields should pass unchanged.